The intercept-aiming routine that works out a launch vector for a moving target is hard to read because of misleading local names. One name carries a typo ("Sooting"), and the name "xSquared" actually holds the quadratic discriminant. Other bot and input code has the same problem. Please rename these locals so their names say what the values hold, without changing any aiming behaviour. Future maintainers should be able to trust the names when they debug bot shooting.

The aiming function gets the vector from the target to the muzzle as muzzlePosition minus targetPosition. The local is called targetMinusSootingPos, which has a misspelling. Its squared length goes into d, its normalised copy becomes aimTargetToShootingPos, and its negation divided by t goes into the returned launch vector. Later, the expression (xy*xy) - 4*xx*yy is stored in xSquared. That value is the discriminant of the quadratic in t. The comment just below already calls it the discriminant when it explains why it is passed through Math.Abs before Math.Sqrt. I'll rename the first local to targetToShootingPos, to match aimTargetToShootingPos, and the second to discriminant. Every use changes together, so the arithmetic, the Math.Abs fallback for a negative discriminant, the t1/t2 roots and the gravity term stay exactly as they are.

I'm not restructuring the maths or changing the Math.Abs approximation. That would change how bots shoot, and this task is only about names. The same clean-up applies elsewhere. In the bot logic, distFromClosestPlayerSq holds Vector2.Distance, a plain distance, even though the name says squared. A comment had to warn readers about that, so I'll rename it and drop the comment. distTargetDist becomes distToJewelDist, and index1 in the Gundash input path becomes gundashIndex. Since nothing observable changes, a test only needs to pin down that the aiming function returns the same vectors as before for a few moving-target cases, including one with a negative discriminant.